The combo item editor offers Move Up and Move Down buttons, but the item list has no order column, so these buttons do not really reorder anything. They swap the text and badness between two rows, and on OK the database records that as two existing items being rewritten. This misleads the user and puts needless edits into the stored list. Please take reordering out of the dialog so that it offers only add, change and delete. New items should simply show up at the end of the list.

Right now the dialog's item list can be changed in four ways: add, change, delete and move. The move path is MoveItem(index, offset). It checks that both index and index + offset fall within DataView.Count. It then swaps "Item" and "Badness" between the two DataRowViews, each inside BeginEdit/EndEdit, and refills the list with the other position selected. The method's own comment says why it works this way: there is no order column, so the only way to make an item look moved is to swap the contents of two rows. buttonUp_Click and buttonDown_Click call it with offsets of -1 and 1.

That swap is where the trouble comes from. The rows themselves stay where they are. What changes is what each row holds, so after a "move" the database sees two rows whose item name and badness were both edited. Anything that cares about which row an item lives in, or about whether a row's badness changed, will see that churn. The change-badness prompt after OK is probably one of those, though I still need to check exactly how it detects a change. For the user it looks like a reorder. Underneath, it is two renames.

One option the code hints at is adding a real order column and sorting the DataView by it. That would need a schema change and migration of the existing lists. It would also mean numbering new items on add and closing gaps on delete, which is far more than this dialog needs. The other option is to keep the swap and just document it, but the behaviour would still be wrong. So I'm removing the feature. That means deleting MoveItem, both buttons, their click handlers, their creation, their layout block and their Controls.Add calls, and changing the class summary to say "add, change and delete".

Taking out the two buttons leaves a hole in the tab order. Up and Down had TabIndex 8 and 9, and OK and Cancel had 10 and 11. I'll move OK and Cancel down to 8 and 9 so the sequence has no gap. The buttons sat at x 312, y 120 and 152, and after this that area will be empty. I'm not moving anything into it, because the other controls keep their positions. AddItem, ChangeItem, DeleteItem and IndexOfItem do not use MoveItem, and SelectedIndex is still used by the delete handler, so those stay as they are.

Outside this file, the dialog tests call MoveItem, and those calls have to go. In the Cancel scenario, the test adds "rare", tries the moves, and deletes "frequent". The expected result afterwards is still the original rows ("intermittent:0", "frequent:0", "no:3"), because Cancel rejects everything. That assertion stays, minus the move checks, including the one showing that moving index 0 up returns false. In the OK scenario, "rare" used to be moved above "no". Without that move it stays where it was added, at the end. So the expected rows become "intermittent:2", "no:3", "rare:1", and the combo's Items become intermittent, no, rare.

The tests should pin down three things. First, a new item is appended and not placed anywhere else. Second, the combo's displayed items follow the DataView order after OK. Third, the "Badness changed" prompt is asked exactly once, and only because the current value's badness changed to 2. No side effect of a swap should trigger it. The existing checks that ChangeItem refuses to rename an item to another item's name, and that the TaskParam badness ends at 2, should stay as they are.